In the client marketing event evaluator, a few local variable names are misleading. The fallback lookup result in the cutoff resolution is called `exact`, even though it holds the result of a looser `IsSameUser` scan that runs after the dictionary's own lookup has failed. In the game mission placeholder builder, the boolean `rank` reads like a rank number, and `result` actually holds the reward summary text. I want these renamed so the code says what each value is, with no change in behavior, output strings or control flow.

When the dictionary's own comparer misses, the cutoff lookup scans `cutoffs` with `FirstOrDefault` and `IsSameUser`. It treats a blank key as "not found" because the default pair has a null key. The variable holding that pair is named `exact`, which says the opposite of what it is: it is the fallback, non-exact match. I'll rename it `fallbackMatch` so it agrees with the comment above it. The blank-key check and the assignment to `cutoff` stay as they are.

In the placeholder builder, `rank` is a bool set from `definition.Structure == "rank"`. It picks between the ranking label and the tier targets, between the rank-prize text and the tier text, and between the two status strings. A name like `isRankMission` makes it clear it is a flag and not a position. `result` is the joined prize or tier reward description passed into the constructor, so `rewardText` fits better. I'll keep it in a local rather than inlining the ternary into the argument list, because that list is already long and positional, and a named local shows which slot it fills.

These are all locals, so no callers or other members are affected. I only need to make sure every use inside each method gets renamed, and that the new names don't clash with existing identifiers in those scopes. `BuildRewardText` is a method, so it doesn't conflict with `rewardText`. No new tests are required. Existing tests should still pass: a member found only through `IsSameUser` still gets its cutoff, a member with no match still returns false, and rank and tier missions still produce the same labels, reward text and status strings.